The enum value for the top-level slow-logic scheme is being renamed, so the unbound-signal check still uses the old name, MainLogic. It has to follow the rename so that the build keeps working and main-scheme validation still flags unbound signals in nested calculation blocks.

Right now the method decides that a scheme has unbound signals in one of two ways. For the main scheme type, it looks through every CalculationBlockContainer, takes its subscheme as a LogicScheme, and asks whether any SignalElement there has a null Signal. For CalculationBlock, it asks whether any SignalElement directly in the scheme has a null Signal and also a LoadedSignalIndex of -1. The first branch compares against SlowLogicSchemeType.MainLogic. The enum member is being renamed to MainScheme elsewhere, so this reference has to move to the new name or it stops compiling.

I am only changing the name. The meaning and both conditions stay exactly as they are. I could add an alias to the enum for the old name, but that would leave two names for one scheme type. Every other use of MainLogic across the project still needs a search and an update. A test should check that a main scheme with an unbound signal inside a nested block is still reported.